In the report designer, Cut and Copy show as enabled in the context menu even when only the report or a band is selected. Using them does nothing useful. These commands should be disabled unless a copyable control is selected. Paste should stay available, and using Copy or Cut with the report or a band selected must not wipe what was copied before.

Today the menu command setup registers ClipboardCommandExecutor for Copy, Cut and Paste with a null status handler. Nothing reports whether the commands apply, so they probably always look enabled. ExecCommand already filters the selection down to XRControls that are neither a Band nor the root component. So with only the report or a band selected, Copy yields an empty list and overwrites the stored copies. I'll pull that filter into a shared property on the executor and add an OnStatus handler that marks the command supported. It enables Paste always, and Copy or Cut only when the filter finds something. Then I pass that handler here instead of null, the same way deleteExecutor.OnStatus is already wired. That keeps menu state and execution on one rule.

Keyboard shortcuts may still reach ExecCommand while the command is disabled, so I need to confirm the earlier copy survives. The test should copy a label, then select the report and its band. It checks that the context menu shows Cut and Copy disabled and Paste enabled. It then presses Ctrl+C and Ctrl+X, selects the band, pastes, and expects the band to hold two controls.